ChangeTableStatus finds the row's status label through a helper class named p10 with a predicate named ga. The names say nothing about what they do, so the lookup is hard to follow and review. The helper and its predicate should have descriptive names, and the lookup and row highlighting should behave exactly as they do now.

Right now ChangeTableStatus creates a MainWindow.p10, sets its indexInt, and filters multipleShowLableList with a Func wrapped around P10.ga. It takes the first label whose name is "MultipleStatusLabel" followed by indexInt padded to three digits. If one is found, it sets its Foreground, and when isRool is set it calls RollingUpdate with P10.indexInt. The logic is fine. Only the names p10 and ga are opaque, and the explicit Func construction adds noise around them.

I'll rename the nested class to StatusLabelFilter and its method to Matches in the file where the class is declared. The XML summary there already describes the row test, so it stays. In ChangeTableStatus I'll rename the local, pass the method group statusLabelFilter.Matches straight to Where, and update the method's summary. I'll keep the field name indexInt and the instance-based shape instead of switching to a lambda, so the change stays a pure rename. The null check, the try/catch and the isRool branch stay as they are. Other uses of p10 or ga still need a search. A test should check that the label for a given index is found only under the padded name, and that a missing label leaves the status untouched.